When a game ends with a ranking score and nobody is signed in, the high-score screen asks for a sign-in and then gets stuck. It keeps reopening the sign-in screen or blocks all input. After the player signs in, the score should be ranked and saved, and Escape should return to the game-over screen.

Today, while `signingIn` is true, the high-scores update reopens the sign-in Guide with `Guide.ShowSignIn(1, false)` whenever it is not visible, and then returns. Nothing in that branch clears `signingIn`, so once the Guide closes, whether after a sign-in or a cancel, the screen shows it again. Input and storage work never resume. The better rule is simpler: while `Guide.IsVisible`, return; once it has closed, set `signingIn` to false and let the table logic go on. The SignedIn handler has probably ranked the score by then. I also move `showWarning = false` out of the end of update and into `storageDevice_SaveCompleted`. That way the warning clears when the save actually finishes rather than on every frame.

The test clears `Gamer.SignedInGamers` and reaches game over with a score of 5. It asserts that a single gamer is signed in, that 5 sits in the first row, and that highscores.lst eventually exists under the BorderDash data folder. It then asserts that Escape leads to `GameOverState`. The `finally` block restores a signed-in gamer if the test leaves none, so other tests are not affected.